Three problems in the DMON parser. A value written as a variable reference, such as `run = *speed`, does not pick up the variable's value. A closing brace on a line by itself does not close the block unless it has a trailing space. Include files are only found on systems that use backslash path separators. Fix all three and cover them with tests.

Today ParseDMONValue picks a kind from the first character and has no case for a leading '*', so `*speed` on the right-hand side falls through and comes back as null. The `vars` dictionary is already filled when a `*name = ...` line is declared, so the simplest fix is a lookup: if val starts with '*' and `vars` has the name, return the stored value before any other check. If the name is unknown, the value still falls through to null. Parse skips any line with fewer than two space-separated tokens, so a bare "}" is dropped. That is why the existing test string needs "} " with a trailing space. I'll let a lone "}" past the length check. The include lookup builds the path with `path + "\\" + file`, which breaks where backslash is not the separator. Path.Combine fixes that, and the doc comments on includePaths, ParseDMONValue and Parse need updating to match.

For tests, I'll drop the trailing space after the brace in the existing text and add `run = *speed`. The root count should become 5, and root["run"] should extract 5. A separate include test writes child.dmon into a temp folder and lists a missing folder first in includePaths. Resolving `other = include child.dmon` to hp 7 shows the search skips folders without the file and joins paths portably.